In the InfoAccounts record-processing loop, the status update is written as Me._mainForm while the other members in the same loop, such as _SearchBudgetData and _MySocketProxy, are used unqualified. That mix is distracting. The loop should read in one consistent style, and the status text and progress shown to users must not change.

For each record, the loop creates a dummy AccountSearchBudgetData entry. It then updates the global progress display and calls the main form's DisplayStatus with "Processing N of M records". Finally it parses the record into Budget using the server data type. Only the DisplayStatus call is qualified with Me, and in VB that prefix adds nothing when the name already refers to the class member. I will drop it rather than add Me to every other member, because this is the smaller edit and matches how the rest of the loop is written.

The one risk is binding. If a local variable or parameter named _mainForm were in scope, removing Me would point the call at that local instead of the field. I still need to check the enclosing method for such a name. A test should confirm that the status panel text and the progress message are exactly the same as before, including the 1-based record count.